The player-side code that writes the player's own brain settings to JSON no longer builds: the weight entries are now read as a scale and a shift instead of the old times/plus names. Weights should still be saved as the same two-number pairs.

When the player's own settings have any weights, this code writes a "weights" object. Each key maps to a two-element array: the multiplier first, then the offset, both rounded to 4 places with Math.Round. It reads these as kv.Value.times and kv.Value.plus. The weight value type is probably being renamed to expose Scale and Shift, so these reads fail to compile. I only need to switch the member names and keep everything else the same: the order (scale first, then shift), the rounding and the "weights" key. Readers elsewhere that expect the pair in that order then keep working. I also check that nothing in this file uses UnityEngine.AI and drop that import, since it only adds noise.

A test should build a settings object with one weight and check that the written array is [scale, shift], rounded to 4 places. It should also check that an empty Weights collection leaves out the "weights" key.